The traffic usage answers are each checked on their own, but nothing confirms that they agree with each other. No check shows that one traffic record for a crew member is counted the same way across the crew's own views (megabytes per hour, day, week and month, the free quota used, daily usage and period usage) and the admin views (per gateway, per hour, per day and per user). I want that confirmed, so that a clock, window or direction mix-up in any one answer is caught before crews see figures that contradict each other.

The megabyte handler works out its month, week, day and hour windows from the database's clock through UsageWindows.FromDatabaseClock. It asks IP_USAGE_TOTAL for each window up to the start of the next day. It takes the carrier from MethodId, or else from the user's active login. The quota handler now falls back to the carrier that currently serves the Internet when neither is given. The other usage answers get their numbers their own way. Each one can pass on its own and still disagree with the rest, for example by using a different clock, a different window edge, or the wrong traffic direction. I want one test that makes every answer move together.

The fixture database is shared and already holds traffic, so fixed totals would be brittle. I read every figure first, insert one DV_TRAFFIC row for the crew user on the VSAT gateway, and then assert the exact change. I stamp the row at date_trunc('hour', get_utc_date()) so it lands on the database's clock, where the handler's windows are measured. That puts it inside the hour, the day, the week and the month at once. If the row were stamped with the test machine's time instead, it could fall outside the windows whenever the two clocks differ.

I split the row into 1 MB from the vessel and 3 MB to it. The user-facing megabyte figures should rise by the total, 4. The per-gateway bytesToday should rise by 4 × 1048576. The hourly and daily admin series should rise by only 1048576 in bytesFrom. That catches an answer that sums the wrong column, which equal amounts would hide. The daily and period megabyteUsage values come back as integers, and whole megabytes keep those comparisons exact. The period query runs from today to tomorrow, so it covers the inserted hour.

Permissions and refusals get checked too. UsagePerUser should list the crew member for the admin and return Forbidden for the crew. The crew has no time quota, so Traffic/Me/Time should return BadRequest. PredictedUsage should return BadRequest while there is no login. I then log in on the gateway and set LOG_LOGONTIME back two hours for the local address, so the inserted row counts as traffic since logon. The forecast should then give a positive usageRatePerHour and an estimatedEmptyTime. I also want the shorter UsagePerHour and UsagePerDay routes to answer OK for an admin. They are probably aliases, and that still needs a look.

There are edge cases. If the clock crosses an hour between the first read and the later reads, the hour window moves, and the hour assertion could fail. I accept that rare risk rather than freeze time. The freeQuotaUsed assertion assumes the crew member is still within the free allowance, where the handler counts usage against the free part first. If the fixture ever uses that allowance up, the assertion would need revisiting.

Cleanup runs in a finally block. It deletes only the row matching this user and the distinctive 1048576/3145728 byte pair, and it clears logins before and after the test. That way a failed assertion does not leave traffic or a login behind to throw off the other internet tests that share the fixture.